The Game2 and Game6 nodes keep their data model in fields named game3DataModel and game17DataModel. These names don't match the games they belong to, so readers are misled about which model is which. Give each field the name of its own game, with no change in behaviour.

Game2Timer reaches into page.game3DataModel.currentConfig.exchangeTimeRange[1] to decide whether to shrink the interval. While the interval is above that floor, it takes away reductionTime and clamps at the floor. The field lives on Game2Node and holds a Game2Model, so the "3" in its name is wrong. Game6Node has the same problem with game17DataModel. The fix is a plain rename to game2DataModel and game6DataModel. I'm not adding an accessor, because gameModel already exists but is typed as the base model and would need casts.

A public field rename is not local. Every reader has to move with it: Game2Node's CreateGame, InitGameModel, the timer start and IsRoundOver; this timer; Game6MapManager; Game6Node's round setup, InitGameModel, round-end check and wrong-answer handling; and the Game6Tests Parts helper. The [HideInInspector] attribute stays. I should still check for other references, including scenes or reflection, since the field is public. Tests should only confirm that things compile and that the existing timer floor and round-end behaviour are unchanged.